The truck dispatch detail form (派车单明细) shows its waybill detail grid with no proper captions. Users see raw field names, or columns that only come from whatever the data source holds. The grid should show the waybill number, booking number, shipper, consignee, pieces, gross weight and volume, in that order and under Chinese headers. Those headers should match the plan detail grid in load-plan lookup, so both screens read the same for staff.

Right now gridView_Dtl in Frm_TransTruckInfo_Dtl_CnHK is set up in the designer with only its name, Editable = false and ColumnAutoWidth = false. It defines no columns at all. Whatever the grid shows is probably generated from the bound data's field names, so users see identifiers like TC_WB_NO instead of readable captions. The list form, Frm_TransTruckInfo_CnHK, has the same gap on gridView1, and I'm fixing both together.

I'll declare the columns in InitializeComponent. The pairs are TC_WB_NO/运单号码, TC_NO/订车单号, TC_ShipperName/发货人, TC_ConsigneeName/收货人, TC_PCS/件数, TC_WT/毛重 and TC_VOL/体积, all at width 120. I'll add them through Columns.AddVisible in a short loop over field-name/caption pairs rather than writing seven full column declarations. Fixing the columns in the designer also makes the order and captions stable, whatever the data happens to be.

Because columns are now added at design-init time, the grid control and view need the standard ISupportInitialize BeginInit/EndInit bracket around their setup, with EndInit after the form properties are set. The field names have to match the detail rows' column names exactly. If one is wrong, that column shows empty, so I need to check the data source. A test should open the list, add a seeded waybill in the detail dialog, and assert that the visible headers in display order are exactly those seven captions. It should also check that the list grid's first header is 派车单号 and that no header contains an underscore.